The enum-style value declarations in ConnectivityEnum pass integer literals through a redundant (int) cast, e.g. (int)1. It adds noise and probably trips analyzer warnings about unnecessary casts. The declarations should read cleanly, with the same ids, names and descriptions as today.

Up, Down and Partial are each built by calling the ConnectivityEnum constructor with an integer id and two strings, and each constructor call appends the value to enumList. That list is declared and initialized first so it exists before these values register themselves. The literals 1, 2 and 3 are already int, so the (int) prefix does nothing. It is probably a leftover pattern repeated across other generated-style enum classes, which is why similar edits likely belong in sibling files too. I simply drop the cast and keep every argument and the declaration order unchanged.

Order matters here. If enumList were moved below the values, it would still be null when the constructors run, so I keep the static field layout as it is. Nothing changes at runtime, so a test only needs to confirm that Up, Down and Partial still carry ids 1, 2 and 3 with their names, and that enumList holds all three in that order.